When several TheHalfEye enemies are spawned in the same frame, they all start their sweep at the same heading, so they move in lockstep. Each eye should get its own random starting angle. Building an eye should also stop recreating the shared debug drawing batch.

Right now the TheHalfEye constructor creates a fresh Random each time and uses it to pick the starting Angle between 0 and 2π. A new Random is seeded from the clock, so eyes built in the same tick get the same seed and the same heading. The fix is one static Random shared by all eyes, so each construction draws the next value from a single sequence. The other option is passing a seed in, but that would touch every caller for no benefit. Random is not thread-safe, but I'm assuming eyes are built on the game thread. That is probably true, though I haven't checked it.

The constructor also replaces the static debugBatch on every instance, throwing away the previous PrimitiveBatch each time. Guarding it with a null check means only the first eye builds it. The other enemy constructor that assigns its own static debugBatch the same way gets the same guard. A test should build two eyes back to back and check that their Angle values differ, and that debugBatch stays the same object after the second one is built.